The proxy commander server reports negative outcomes using a response-status name that no longer matches the status enum used across the protocol. The shared response-status vocabulary is being aligned so that failures read consistently as "Failed" everywhere: in responses, in logs, and for clients that switch on the status. The server's handshake, interface verification, executor initialization and method invocation paths need to report failures under the aligned name so the server keeps compiling and clients see one consistent failure status.

Right now the server maps its boolean results to ProxyCommanderResponseStatus in several handlers: the handshake, the integrity check through MainRuntimeExecutor.InterfaceWrapper.VerifyIntegrity, InitializeExecutor, and InvokeMethod. Each uses a ternary that picks Success or Failure. The status enum's failure member is being renamed to Failed. That rename probably lives in a shared contracts file, so every reference here has to follow it or the build breaks.

I'm only swapping the member name in each ternary. The conditions themselves stay as they are: isSuccess, the VerifyIntegrity result, initialized, and the InvokeMethod return value. The logging via status.ToString() now prints "Failed" instead of "Failure", which is the visible effect in logs. I also need to check the else branches after TryInitRuntimeExecutor, which assign a status I can't confirm from these handlers alone, and any other file that references the old member. That means clients, serializers and tests. If the enum is serialized by name rather than by numeric value, peers on an older build could disagree, so I'll check how the wire format encodes it.

A test should drive each handler down its failure path, for example a handshake that fails or InvokeMethod returning false. It should assert that the response carries ProxyCommanderResponseStatus.Failed, and that the success paths still return Success.